The loading routine for the per-entity opacity dictionary uses placeholder local names (num, num2, num3), so it is hard to see what count, entity ID and opacity are being read from the store. Give them meaningful names without changing loading behaviour.

This load path clears the dictionary, reads the entry count from key plus "Count", then loops over each entry. For each one it builds a prefix such as "X0.", reads an ID and an Int16 opacity, and writes them straight into the backing dictionary, bypassing the indexer's clamping. The logic is fine, but the locals are called num, num2 and num3, so a reader has to match each one to its ReadInt32, ReadID or ReadInt16 call to know what it holds.

I'll rename them to count, entityId and storedOpacity. I'm naming the last one storedOpacity rather than plain opacity to stress that it is the raw stored value and is not clamped. Types, initial values, key strings and call order all stay the same, so behaviour should not change. A round-trip load test over a few entries, including one at 100, would confirm that values still pass through unclamped.